Every time the game's language table is looked up, the shipped LanguageData.xml file is read and parsed again from disk. Tests and helpers that make many lookups pay that cost on every call. The table should be read only once and reused for all later lookups.

Right now `Game.Table(id, language)` runs `XDocument.Load` on LanguageData.xml, found under `AppContext.BaseDirectory`, on every call. It then takes the root's element named `id` and that element's attribute for the language. The file ships with the game and does not change while it runs, so parsing it per call is wasted work. It adds up wherever text is checked in a loop or across many assertions.

I'll hold the parsed root in a static readonly field on `Game` and have `Table` read from it. Lazy<T> or a null-checked cache would also work, but a static initializer is already lazy per type and thread-safe, and it is simpler. One edge case: if the file is missing or malformed, the error now surfaces as a type initialization failure on first use of `Game`, not inside `Table`. That seems acceptable, but I should still check whether `Game` is used somewhere the file is absent. Missing ids or languages still throw a null reference, as before. A test should confirm that repeated lookups return the same values for a known id and language, including the default "English".